The invite-code check in sign-up ignores the code the user typed. Every call hits the same fixed endpoint, so the server cannot tell which code is being validated. The check should send the entered code so the server can accept or reject that specific code.

Today IsValidInviteCode builds its URL from Constants.BaseEndPoint plus Constants.IsValidInviteCode and nothing else. The inviteCode parameter is never used, and a comment says as much. The GET through client.GetAsync (tagged with GAConstants.GA_SignUp and GA_CodeEntered) therefore asks the same question whatever the user entered. The OK-status check that follows cannot mean anything about the specific code. The fix is to carry the code in the request. I'll append it as the final path segment, joined with Constants.Slash. A query string would be the other route, but a path segment probably matches how other endpoints in this service are built, and that still needs a quick look against the server contract.

User input can hold spaces, slashes, '?' or '#'. Appending it raw could change the path or truncate it, so I run it through Uri.EscapeDataString first. That method throws on null, so I should check whether callers can pass null or empty and handle that before the call. The misleading comment gets replaced with one that states the new behaviour. A test should check that the requested URL ends with the escaped code, including for a code containing a slash or a space, and that response handling is unchanged.